The code that builds the display text for the eleventh list entry is harder to read than it needs to be. The special-parse branches build the text in throwaway string arrays with numbered names. Two locals, codeATOS202 and jd, have names that say nothing about what they hold, and codeATOS202 does not even match the method that fills it. I want this section tidied so it is easier to maintain. The text shown on screen, and the cases where parsing throws, must stay exactly as they are.

Today the normal branch fills codeATOS202 from CodeDisplay128.GetCode203JIEXI() and builds strShow with plain + concatenation. Entry [2] goes inside full-width parentheses after strNote. The special branches, for the _D01 and _Z02 combos, each have a switch over "0" to "3". Each case fills a new string[] named strArr, strArr1, strArr2 or strArr3 and passes it to string.Concat. Near the end, jd holds the index of the first "->", and strShow is cut to everything after it.

Nothing here is wrong in behaviour; it is a naming and shape problem. codeATOS202 sounds like it refers to a 202 code, but the method it comes from is GetCode203JIEXI. That is misleading when someone reads the comment about needing at least three entries. jd is opaque. The numbered arrays exist only because every switch section shares one scope, so each case needs its own name for what is really a one-off temporary. Each case also reads as two statements, the array and then the Concat, when one expression would do.

I'm renaming codeATOS202 to code203Parts and jd to arrowIndex, and updating the comment that mentions jd + 2 to match. In the eight special-parse cases I build strShow directly with +. That matches how the normal branch already builds its text, so the whole section reads the same way. I considered string interpolation or keeping string.Concat with an inline array. Interpolation would be a third style in the same method, and the inline array keeps the noise. The + form is what the code next to it already uses. The compiler probably lowers a long + chain into a Concat call anyway, so nothing changes at runtime that matters.

The edge cases to keep in mind all carry over. string.Concat over an array treats null elements as empty, and + on strings also treats null as empty. So a null from Items[10]?.ToString() or Items[0]?.ToString() still adds nothing rather than throwing. Operands are still evaluated left to right, so any exception is raised in the same order as before. An index that is out of range on lstbMain.Items or a combo's Items still throws. Convert.ToInt32 on cmb11_x_2.Text still throws FormatException for empty or non-integer text. The closing comment still holds: each assignment is a concatenation, so strShow is never null. For the final cut, a string ending in "->" still gives an empty result, because Substring at the string's length returns an empty string.

The change stays inside this method. The renamed items are locals and the arrays were temporaries, so no other code can refer to them. The only thing to update alongside is the comment that names jd, so that it does not go stale.

Tests should cover, for each of the four special cases in both the _D01 and _Z02 branches, the exact strShow after the "->" cut. That text is the tab text, then "（", then item 0 of the combo, then CodeDisplay128.sep, the label text, the parsed integer and "）". One case should use a number like "007" to confirm that the Convert.ToInt32 round trip still strips the leading zeros. Another should use empty combo text to confirm the FormatException still happens. For the normal branch, a test should check that strNote is followed by entry [2] of GetCode203JIEXI() in full-width parentheses. One more should confirm that a string ending in "->" still becomes empty.